The kassa settings dialog code is harder to read than it should be. A loop counter carries the cryptic name iut, and the ККМ type text is passed through a redundant Convert.ToString. The goal is clearer names and simpler expressions, with no change in behaviour.

In the dialog's setup, a counter named iut walks dataKassa.Data in the same order the combo is bound to. When an entry's Id equals kassaSetting.Setting.Cashbox, the counter's value becomes kassaNameCombo.SelectedIndex. The name says nothing about its role, so I'm renaming it to index and adjusting the comment to match. I'm keeping the foreach with a manual counter rather than switching to a lookup of the index. A rename carries no risk of changing which item gets selected. If several entries share the Id, the last match still wins.

In the validation path, typeKKMCombo.Text is already a string, so wrapping it in Convert.ToString adds nothing. I'm assigning it directly. The empty-string check and the later comparisons against "ШТРИХ" and "АТОЛ" stay as they are. Similar local renames (check, cheque) go into the checks-storage code alongside. Nothing new needs testing beyond confirming that the preselected cashbox and the type validation behave exactly as before.